Conditions of type In are still written straight into the SQL text, while equality and like conditions are passed as parameters. A value containing a quote or comma breaks the statement. In conditions should bind each listed value as its own parameter, the same way the other condition types do. The builder that writes values inline should quote and escape each In value. The paging query also throws when the condition string is empty or shorter than its leading " and " prefix; it should fall back to an always-true condition and keep any existing ordering.

Right now `GetCondition` turns equality and like conditions into placeholders named from `str_guidUnite` and `int_paramsIndex` and adds each to `ilist_parameters`. The In branch, though, formats `item.value` directly between the parentheses. The inline builder further down does the same. So a list like "1,2" or "'a','b'" goes into the SQL exactly as the caller wrote it. In the parameterised path this makes In the odd one out, and a stray quote in any element breaks the query.

My plan is to break the In value into its elements and treat each one like any other value. A small helper, `SplitInValues`, splits on commas and trims each piece. If a piece is wrapped in single quotes, it removes them and turns doubled quotes back into single ones. That way callers who already pass quoted lists and callers who pass bare numbers both end up with plain values. In the parameterised builder, each element gets its own placeholder and advances `int_paramsIndex`, and the placeholders are joined with commas inside the parentheses. In the inline builder, which has no parameter list to fill, I wrap each element in single quotes and double any embedded quote. Numbers therefore become quoted strings, and I am probably relying on the database to convert them implicitly; that needs a look against the column types actually used. The splitting is purely comma-based, so an element that itself contains a comma still cannot be expressed.

Separately, the paging code takes `str_condition.Substring(5)` to drop the leading " and ". With no conditions that call throws. When the string is five characters or shorter, I will use "1=1 " instead. If `int_whOrdLoc` is positive, I append the tail of `orderbystr` from that position so an existing order by is not lost. The existing check for "order" then still adds the default `identCol` ordering when none is present.

The existing condition test has to change. With uname, a like on remark and `id in (1,2)`, it should now expect four parameters. The third and fourth should carry "1" and "2", and the SQL should read `id in (` followed by those two parameter keys separated by a comma. A further test for an empty condition list going through paging would pin down the fallback.